The shared framework library that this application builds on now publishes its types under the Kcms root namespace instead of Draberix. The data-access classes, such as the CDALIQUOTA table wrapper and its bsCDALIQUOTA CRUD class, and the main form still refer to Draberix everywhere. As a result they no longer resolve against the library and the project does not compile. Every reference needs to point at the Kcms namespaces, and the behaviour of saving, inserting and updating records must stay exactly as it is now.

Right now the CDALIQUOTA file imports Draberix.Class, Draberix.Controls, Draberix.Functions, Draberix.Forms, Draberix.LogEvents, Draberix.Database, Draberix.Security, Draberix.Sql_Assistant, Draberix.Solus.Data and Draberix.Help. Inside bsCDALIQUOTA it also uses fully qualified names. The date and time fields go through Draberix.Database.enmTypeDateField.Date and .Time, and the insert branch compares tp against Draberix.Sql_Assistant.enmCrud.Insert. The library is now under Kcms, so each of those references has to change.

I am keeping the fully qualified enum references and only changing their prefix. I could shorten them, since the usings already bring Kcms.Database and Kcms.Sql_Assistant into scope, but doing a pure rename keeps the change mechanical and easy to review. It also avoids any new ambiguity between enum names. The field list, the DTALTER and HRALTER handling and the insert logic stay the same. That includes writing the generated key back into _Tab, which this class does and some of the sibling classes, such as LANC_CTA_CONTABIL and FECHAMENTOCAIXA, do not.

The same substitution goes into the other table wrappers and into frmPrincipal, which derives from Kcms.Models.mdlMain and uses Kcms.Controls.AccessControl, Kcms.Dialog.Msg, Kcms.Help.frmAutorizacao and Kcms.Log_Events. The Draberix.Models and Draberix.Dialog forms probably appear only fully qualified, so I will search the whole project for any remaining "Draberix." text, including designer files. I also need to check that the project references point at the renamed assembly. The main thing to verify is that the build succeeds. After that, an insert through bsCDALIQUOTA should still store DTALTER and HRALTER as before and write the new key back into _Tab.